The daily mission is identified by the bare number 11111111, repeated in several places: where the mission's level data is built, in the retry path that skips the energy cost, and in the back-button handling. Give this ID one shared, named definition so these checks cannot drift apart.

Right now the retry logic checks bean.LevelID against the literal 11111111 to make the daily mission free. Other free cases are early levels with Order up to 4 whose previous level has no stars, and everything else goes through ChangeEnergy. The same literal is assigned to data.LevelID when the daily mission data is built, and compared with mySceneParam.levelId to send the back button to the main page. Nothing ties these three uses together except that they share a number, so a typo or a later change to the ID in one place would quietly break the free retry or the navigation.

I'll put a named constant, DailyEventLevelID, on Level and use it in all three places. A shared constant fits better than a helper method because each site does only a plain equality check. The value stays the same, so behaviour should not change. Still, I should search the whole project for any other stray 11111111 that probably refers to the same ID. A test should check that a level built for the daily mission gets Level.DailyEventLevelID. It should also check that retrying such a level does not call ChangeEnergy, and that the back button from it goes to UI_MAIN_PAGE.